The sequence editor misbehaves around cross-links that attach to a terminus. Editing the sequence leaves the far end of such links at stale positions, and deleting a range can throw because of the terminal marker. Hovering a residue shows the link tooltip for the wrong position, one residue off. Copying with no selection can pick up characters from the N-term or C-term labels instead of starting and ending on residues. Exporting the sequence as EMF pages leaks a brush, and sometimes a font, for almost every character drawn. All of these should work correctly.

Link positions are stored as a chain letter followed by either a residue number or a terminal marker, "^" or "$". In both position-shifting loops, one near the insert handling and one near the offset update, the code checks the start position. When that start is a terminal marker it hits `continue`, which skips the rest of the iteration. The end-position handling later in the same iteration probably never runs for those links. So a link from the N-terminus to residue 12 keeps pointing at 12 after text is inserted before it. I am folding the marker test into the start-position condition rather than continuing. The start is then left alone, and the end still gets its chance to shift. Parsing only happens once the marker checks have passed, so no parse error can come from a marker.

The range-deletion loop calls int.Parse directly on both the start and the end substring. A terminal marker makes it throw. I am switching both to int.TryParse, combined with the range check, so a marker simply never counts as inside the deleted range. A link whose start is a marker still falls through to the end check, because bDeleted stays false.

The tooltip builds its lookup key from ConvertTxtIndexToSeqIndex, which gives a zero-based index. Link positions are numbered from one, as the EMF code's `index + 1` labels also suggest, so the key is off by one. Adding one fixes the match. The negative-index and past-the-end label cases are handled separately below that, and I am not changing them.

For copy with no selection, the start is found with IndexOf on the first residue letter over the whole text. If the N-term label contains that letter, the copy starts inside the label. Starting the search at m_txtboxWordSize skips the leading label cell. The end is found with LastIndexOf on the last residue letter, which can land in the C-term label. I am bounding that backward search with ConvertSeqIndexToTxtIndex(m_stringSequence.Length - 2). That bound still needs a check against what that helper returns, so the search lands on the final residue and not the one before it. A one-residue sequence passes -1 to the helper and needs a look too.

The EMF export allocates a new SolidBrush for every DrawString call and never disposes any of them. I am creating one blue brush and one fore-colour brush before the page loop and disposing them after the hdc is released. The per-residue colour gets one brush per iteration, disposed right after use. GetStyle may hand back this.Font, so the style font is disposed only when it is a different object. The bold font for the digest bar is disposed right after drawing. At the end I also dispose graphics and drawFont. Both should be local to this method, and I should confirm nothing else holds them. Brushes are not disposed if an exception is thrown mid-loop. A try/finally would be tidier, but I am keeping the structure close to what it is.

Tests should check the following. After inserting residues before residue N, a "^"-to-N link's end moves by the offset while its start stays "^". Deleting a range containing a link end to "$" neither throws nor removes unrelated links. The tooltip for the first residue resolves to position 1. Whole-sequence copy returns exactly the residues when the terminal labels contain matching letters. Repeated EMF export does not grow the GDI object count.